Cycling backwards through a post's links doesn't behave as expected at the start of the list. When the first link is selected, for example after opening it online and then cancelling, pressing the backwards link key should wrap around and announce the last link ("spec (https://example.org/spec)"). It should not stop, stay silent or lose its place. Blind users rely on the spoken cycle to reach every link, so both directions need to wrap consistently and survive the open-online/cancel round trip.

The end-to-end test in the Tests namespace drives a post with two links. CycleLinks twice announces "docs & more (https://example.org/docs?a=1&b=2)" and then "spec (https://example.org/spec)". CycleLinksBackwards then returns to the docs link, and OpenOnline followed by Cancel leaves us on that first link. What the test never checks is the next step: going backwards from the first link. I need to confirm in the link-cycling code whether the backwards index wraps from the first entry to the last. I also need to check whether the current link position survives OpenOnline and Cancel, or gets reset or cleared by the cancelled dialog. Either of those would probably break the behaviour, and I'll fix whichever one is actually wrong in the handler. I won't special-case the test. The forward direction already moves from docs to spec, so backwards should mirror it with modular arithmetic over the link count.

For the test, I add one more CycleLinksBackwards right after Cancel and expect "spec (https://example.org/spec)" next in SaidInOrder, before "Type reply". That pins two things: the wrap from the first link to the last, and the fact that the cycle state persists across opening a link online and cancelling. The rest of the sequence stays untouched, so QuickReply and the later comment navigation still verify that the extra keypress has no side effects. A single-link or no-link post is an edge case worth checking by hand in the cycling code. With one link, wrapping should keep announcing that same link.